A couple of tests in AppTests change process-wide settings and never put them back. The point-move test turns on dynamic update in AppSupport. The options-dialog test leaves a new alignment station template in MapDefault and leaves both dynamic-update switches on. Every test that runs after them in the same session inherits these values, so results can depend on test order. Each test should leave the shared settings as it found them, whether it passes or fails, so that tests stay independent.

The move-point test sets AppSupport.AppDynUpd to True before it registers and runs TTXMOVEPNT. It already has a Try/Finally, but that block only removes the temporary command entry, so the flag stays True once the test ends. The options-dialog test does the same thing through the UI. The dialog callback ticks DynUpd and sets a template, then the assertions confirm that MapDefault.AliStaTpl, MapDefault.GenDynUpd and AppSupport.AppDynUpd took the new values. Nothing ever restores them. These are probably shared static state, so the leak carries into later tests.

For the move test, the simplest fix is to record the old AppDynUpd before setting it and restore it in the Finally that already exists. For the dialog test, I capture all three values before calling Application.ShowOptionsDialog and wrap the call and its assertions in a Try/Finally that writes them back. Restoring inside Finally matters because a failed assertion throws. I could reset these values globally in a constructor or fixture, but that means guessing what the defaults are. Saving and restoring the actual prior values is more exact and keeps each test self-contained.

One edge case to handle is that the dialog may also persist settings somewhere beyond these properties. Whether assigning the properties also undoes that still needs a look. The assertions themselves stay the same. The result to check is that after either test runs, the three values match what they were before it started.